The property on the Facebook/Firebase auth class that RealtimeDB uses as its key under "users" is called LastConnectedFirebaseToken. What it holds is the Firebase user ID, not a token, and the tests compare it to FirebaseAuth's CurrentUser.UserId. The misleading name invites someone to store an auth token there. The property should be named for what it holds, at every place that reads or writes it.

RealtimeDB reads and writes LocalDataCenter.facebookAuthWithFirebase.LastConnectedFirebaseToken in several places. It assigns it after remote data is fetched and synced with SyncWithRootData. It reads it as the key passed to SendDataToRemote when local user data is pushed. It reads it in SendLevelDataAsCleared. It assigns it again when an upload task completes. In each case the value is the Firebase user id that names the node under "users". The cloud-save test asserts this: it checks the property against FirebaseAuth.DefaultInstance.CurrentUser.UserId and builds the database path from it. So the name is simply wrong. "Token" suggests a short-lived credential, and a future change could easily put an ID token there and break the database paths.

I'm renaming the property itself to LastConnectedFirebaseUserId rather than adding a second property or a comment, because a comment won't stop misuse at call sites. The Connected getter on FacebookAuthWithFirebase has to use the new name. RealtimeDB's four uses and CloudSaveTests' Remote() helper and assertion also change. Behaviour stays the same; it is a pure rename. I still need to check how the getter and setter persist the value, probably through PlayerPrefs. If the storage key there also says "token", I leave that key alone so existing saved values keep working. The tests already pin the important thing: the stored value equals CurrentUser.UserId and resolves the remote node.